The plan-change action for a client's receivable groups does nothing when confirmed. Its Process returns an empty DataSet, so the user can simulate a new plan but cannot apply it. Confirming should apply the simulated plan. The chosen groups should be marked as substituted and their unreceived documents cancelled. The model's new groups should be saved with their instalments and one receivable document per instalment. Any dates and instalment counts the user typed in the parametrization grid should be honoured, just as the values already are. The screen should get back the new groups it created.

Right now Process just returns a new DataSet, so confirming the screen changes nothing. Simular already takes the selected group ids, the reference date, the model and an optional parametrization XML. It builds an AlteradorPlanoFinanciamento, feeds it the model's standard groups with any customized ValorAtualizadoSerie keyed by GrupoPadrao, calls CalcularNovoPlano, and turns the result into a DataSet through Plano. The apply step needs the same computed alterador, not its tabular view. So I'll split Simular: a private Calcular returns the alterador, and Simular wraps it with Plano. Simulation and application then always compute the same plan. Re-deriving the plan from the simulated DataSet would risk the two drifting apart.

The parametrization grid holds more than a value per series. The user can also type DataPrimeiroVencimento, DataInicioReajuste and QuantidadeParcelas per GrupoPadrao. Today Simular throws those away. I'll keep each parametrization row by GrupoPadrao and copy the typed values onto the model object before InformarGrupoModeloNovoPlano. The model object is never saved here, so the typed values override the model for this plan only. A date counts only if it is later than 1900-01-01, and a parcel count only if it is above 0. That way empty cells, or a MinValue coming back from a missing column, keep the model's value. A small Data helper will handle missing columns and nulls.

Process has to rebuild its inputs from what the screen sends. The group ids come from the session's CustomValue under "ActMudancaPlanoCarteira.GruposRenegociaveis", parsed with the existing Ids. The reference date and model come from the filter fields. The grid rows arrive as BrabevexRow rows of the filter set, and I'll turn them back into the same Parametrizacao XML shape Simular consumes. Rows without GrupoPadrao are skipped. If there are no rows the result is null, which gives the same behaviour as a plain simulation.

Applying the plan has several edge cases. A new group with no first due date can't produce instalment dates, so I'll reject the whole operation before touching any data. The "PD" and "C" receivable statuses must exist, otherwise fail with a clear message. For each original group I set Substituido. I cancel its linked documents with a single update through parcelasgruposrecebimentos, excluding received ones using the existing RECEBIDA condition. I track the highest SequencialSubstituicao plus one, starting from 2. The new groups get sequence numbers after the proposal's current maximum. The document numbers are contract-sequence-instalment, so reusing a sequence would collide. The discount percentage is reset to 0.

For every instalment n, I create a DocumentosReceber. It carries the proposal's client and the proponent company code, which is empty when there is no company. Its status is pending, it is issued on the reference date, and it is due on the instalment date. Its value is ValorParcelaComLegadoAlteracaoPlano. A ParcelaGrupoRecebimento links it to the group with the principal and instalment value. The "Result" table lists Sequencial, Descricao, QuantidadeParcelas and ValorPrincipal for each new group.

The tests should run in a rolled-back transaction. They should check that the originals end up substituted and that only their unreceived documents become cancelled. They should check the sequence numbers and the document numbering, and that one document and one instalment exist per parcel with matching values. A typed first due date and parcel count in the series must change the saved instalments. A model group with no first due date must throw before anything is written.